On Android, the PDF print path relies on each calling app to supply its own text-measuring function so that right-aligned and centred text lands in the right place. The app's print service carries its own copy of that logic, and the report tests use the generic PDF engine, so they don't exercise what ships on the device. PDF printing on Android should measure text through the Android-specific engine by default, with no per-app wiring, and the tests should print through that same engine.

Today the print service picks `PngPrintEngineDroid` for Zebra Bluetooth and a plain `PdfPrintEngine` otherwise. It then assigns `MeasureTextFunc = MeasureText` on whichever engine it picked. The private `MeasureText` builds an Android `TextPaint` sized in points. It picks bold and/or italic from `font.Style` and creates a typeface from `font.Name`. It converts the measured width to millimetres with 25.4/72. That is Android-specific measurement living in the app rather than in the report library. Any other consumer of `PdfPrintEngine` on Android would have to copy it, and the tests don't measure the way the device does.

I'll switch the non-Zebra branch to an Android PDF engine, `PdfPrintEngineDroid` in the `LorleTec.Reports.Droid` namespace, that measures text itself. Then the service drops both the assignment and the helper. The Zebra branch also loses the assignment, so I still need to check that `PngPrintEngineDroid` measures text on its own rather than relying on the injected function. The new engine should keep the same point-to-millimetre conversion and bold/italic mapping, or alignment will shift. The tests in `ReportTests` should construct `PdfPrintEngineDroid`. They need to confirm that right-aligned and centred text still extracts correctly across copies and pages. They also need to confirm that a bad field, such as "logo", still surfaces a `FieldLoadException` from the constructor.